The n8n webhook base address is fixed in code: every client built by `GetClient` uses the default url or whatever each caller passes in. I want it to come from the app's `WebhookUrl` setting, so switching environments means changing configuration, not editing code.

Right now `n8nClient.GetClient<T>` builds an HttpClient through `RestService.CreateHttpClient` with the `url` argument. That argument defaults to a hard-coded dev webhook address. Callers either take that default or pass their own url, so there is no single place that says where the webhooks live. The cleanest option is a static `WebhookUrl` property. Startup sets it from `builder.Configuration["WebhookUrl"]` before the host runs. When the setting has a value, it wins over the per-call url. The alternative is threading configuration or DI into every caller. That touches far more code, and `GetClient` is static anyway.

The fallback matters for edge cases. The setting can be missing, empty or whitespace, and `IsNullOrWhiteSpace` covers all three. In those cases the caller's url, or the default, still applies, so nothing changes for environments without the setting. One thing to accept: when the setting is present, a caller that passes an explicit url is overridden. The HMAC header logic stays as it is. I still need to check that the appsettings files carry `WebhookUrl` where it is wanted. Tests should pin three things: the configured value is used when set, the caller's url is used when it is null or blank, and the HMAC header is still added only when a value is given.